The salary test suite checks that a month's salary voucher is issued, but nothing checks the accounting voucher deletion screen for that voucher. Today the helper that drives a ribbon screen can only fill in year and month and press the standard save button, so the deletion screen cannot be exercised at all. It has a different action button and asks for a confirmation code to be typed. I want a test showing that deleting the month's temporary salary voucher through that screen removes its documents and items and unlinks the payslips, so regressions in deletion get caught.

Right now `Issue` opens the MDI child for a given ribbon button and sets `Yeeaar` to 1405 and the `Moonth` combo to the month. It starts a timer that answers Yes to question boxes and closes the error dialog, collecting their texts. Then it clicks a button hard-wired as `m_save`. That fits the voucher-issuing screens, but the deletion screen ("فرم حذف اسناد حسابداري") uses `cmd_DelDoc`. It also needs the user to copy a random code shown in `lblRandom` into `txtRnd` before it acts.

I don't want a second, nearly identical driver. The message-box timer and the form plumbing are the fiddly parts, and duplicating them invites drift. Instead I'll give `Issue` two optional parameters. One is the name of the button to press, defaulting to `m_save`. The other is a callback that gets the form after year and month are set and before the click. Existing callers stay unchanged because of the defaults. The callback runs inside `Ui.Run`, on the UI thread, so it can touch controls directly. It runs before the timer starts, so no dialog can race it.

The new test first issues the salary voucher for month 12 through the existing path. Then it reads the voucher number from `P_Fish` as the maximum `DocNo` for 1405/12. It drives the deletion screen with `cmd_DelDoc`, and the fill copies `lblRandom` text into `txtRnd`. I'm probably relying on the screen defaulting to the latest temporary number for that month, or on year and month being enough to identify it; that still needs a look at how the screen picks the voucher. The last dialog text should be "حذف سند انجام شد " exactly, trailing space included, since that's what the screen reports.

After that, I assert that no rows remain in `A_AccDocItems` or `A_AccDocuments` for financial year '1405' with that `TempDocNo`. I sum both counts into one check. I also assert that no `P_Fish` row for 1405/12 still has a non-null `DocNo`, which is the unlinking. Month 12 is probably unused by other tests in this class, so the voucher we create doesn't collide with theirs. It's worth confirming the tests don't share state in a way that leaves month 12 already issued.

One edge: if `Issue` for the voucher itself fails silently, `Max(DocNo)` is null and `CInt` throws. That failure mode is loud enough, so I won't guard it.